The add-in lifecycle test depends on a real sign-in: it calls the login service and blocks on its result, which makes it slow and fragile. The test also nulls the synchronization context in the shared constructor, which affects every test in the class. The test should cover only what the ribbon does once the add-in is enabled, with the context setup scoped to the test that needs it.

The class constructor sets the app-data override and the cloud-root environment variable. It also clears the current SynchronizationContext so that the module's messages run at once on the calling thread. Every test in the class inherits that third step, though only the startup/shutdown test needs it. That test raises startup and checks that the ribbon starts disabled with the "Log_In" caption. It then runs ILoginService.LogIn() and blocks on Result. So the test's outcome depends on the whole login path, whatever that touches, when what I actually want to check is how the ribbon reacts to the add-in becoming enabled.

A successful sign-in ends with LoginService calling LifecycleService.Enable, so I call ILifecycleService.Enable() directly and leave a comment naming that chain. I still assert AddinIsEnabled and the ribbon controls becoming enabled. I move the SetSynchronizationContext(null) call and its comment into the test itself, so the constructor keeps only the environment setup. I rename the test to say "UntilEnabled" rather than "UntilSignIn". Login itself should be covered elsewhere; whether it is still needs a look. The shutdown part of the test is not touched by this work.